The register-to-control refresh code and the colour-correction preset handling in this form are full of casts that do nothing: `(int)` around values that are already `int`, and `(byte)` on small literal constants. They make long lines harder to read, and they suggest a conversion that isn't happening. This hides the real shift-and-combine logic for the 16-bit gain values. I want those casts dropped so the code reads plainly. Every slider position, read-back text box and register write must behave exactly as it does today.

The form fills its controls from the register cache and from live reads. The AWB red, green and blue gains are rebuilt from a hi and a lo register as `hi << 8 | lo`. Each of those expressions is wrapped in `(int)(...)` before it goes to `Updatetrackbar` or to `string.Format("0x{0:X4}", ...)`. The same wrapping shows up on the CCM coefficient reads (`(int)(ReadReg((byte)REG.ccm_11))`, and so on), on the manual gain read-backs in the colour-correction mode switch, and on the test-pattern and OSD layer text boxes. The AWB mode writes pass `(byte)0x10` and `(byte)0x90` as the value.

None of these casts changes anything. In C#, shifting a `byte` (or an `int`) left by 8 already promotes it to `int`, and OR-ing that with a byte keeps the result `int`, so the outer `(int)` is a no-op. For the single-register text boxes, `string.Format` boxes whatever it is given, and the `X2` specifier prints a byte the same way it prints the same value as an `int`. The literal writes are constant expressions, 0x10 and 0x90, and both fit in a byte, so they convert implicitly to a byte parameter without an explicit cast. All of this rests on `Camreg.register` being a byte array and `ReadReg` returning a byte or an `int`. That is probably the case, but I still need to check both declarations, and check the signature of `WriteReg`. If `WriteReg` had an `int` overload, dropping the cast could quietly pick a different method.

I keep the `(byte)REG.xxx` casts on register addresses and the `(int)REG.xxx` casts used as array indices. Those convert enum values, and they are required. Likewise `(byte)CCM_MODE.INDOOR1 + 1` stays as it is, because that is not a literal and I'm not touching the mode arithmetic. I considered a helper that combines hi/lo pairs, since the same shift-or pattern repeats for every gain. I'm leaving that out: this cleanup should stay purely mechanical, with no change to structure.

There is one case where removing a cast could change output. If the register type were signed (`sbyte`), `X2` on the value before and after conversion could differ for negative numbers. So confirming the element type is unsigned is the check that matters. Operator precedence is not a concern. The expressions stay `a << 8 | b`, and shift binds tighter than OR, so dropping the outer parentheses together with the cast leaves the same grouping.

Nothing else should need to change. The comments about the register layout (hi/lo pairs, the OSD enable bits, the test-pattern packing) still describe the code correctly. The PC-mode branch and the other CCM cases that are not touched keep their current form.

A test should check that behaviour is unchanged. With a register cache holding hi 0x01 and lo 0x20, the AWB gain sliders should land at 288, and the read-back boxes should show "0x0120". A CCM coefficient of 0x7F should display as "0x7F". Selecting AWB modes 2 and 3 should still write 0x10 and 0x90 to the awb_mode register. A register value of 0xFF in an OSD layer should still format as "0xFF", which guards against any sign-extension surprise.